The upgrade step that converts stored SVFile source timestamps from local time to UTC gives wrong results when several rows share the same SourcePath, for example different versions of one file. Each row's converted value is written to every row with that path, so most rows end up with another row's timestamp. Each row should get its own timestamp converted exactly once. The upgrade should also run reliably on a freshly opened connection.

The script reads SVFile in pages of 10000 rows. For each row it treats SourceTimeStamp as local time, converts it to UTC, and issues "UPDATE SVFile SET SourceTimeStamp = ? WHERE SourcePath = ?". SourcePath is not unique, since rows differ by SourceVersion and Version. So every update overwrites all rows with that path, and the last one processed wins. The comment already warns that running the conversion twice shifts times twice. Keying on path can also leave a row holding a value derived from a sibling instead of its own stored time. Separately, Cmd.Prepare() is called before Conn.Open(), and preparing a command on a closed connection probably fails or does nothing useful. I'll move it after Open.

I need a per-row key. Adding SourceVersion and Version to the WHERE clause might be enough, but I'm not sure that combination is unique. SQLite's rowid is unique by definition, so I'll select "rowid AS RowKey" in the paged query and update WHERE rowid = ?, passing Row["RowKey"] straight through. The page size and offset logic stay as they are. A test should seed two or more rows that share a SourcePath but have different timestamps. After the upgrade, each row should hold its own value shifted to UTC, and rows with unique paths should convert as before.